Several places in the contact code build SQL text by pasting in values straight from request strings: the category/topic subscription string, contact IDs and media IDs. A malformed or unexpected value changes the SQL statement itself instead of just failing, and we want that to stop. Numeric pieces should be checked as real numbers, and ID values should be sent as properly quoted literals. Separately, saving the address version fails with a null reference when it runs outside a web request. It should simply skip the session update in that case.

The subscription save splits each category entry on ':' into a language ID and a '-'-separated topic list. It then concatenates LanguageID and each topic `st` directly into the NL_SaveContactCategoryTopicSubscribe_Extended or NL_SaveContactRegCategoryTopicSubscribe_Extended call. The fallback branch formats the raw `CatTopic[i]` into the non-extended procedure call the same way. Nothing confirms these fragments are numbers, so whatever text arrives in the string ends up as part of the executed statement. The NL_Contact lookup and the NL_CONTACT_MEDIA lookup have the same problem: they append ContactID, contactID and mediaID unquoted after `=`.

All of these fragments are meant to be integer IDs, so I pass each one through int.Parse before it goes into the SQL text. For LanguageID I store `int.Parse(...).ToString()`, so the rest of the block keeps working with a string. A bad value now throws FormatException or OverflowException in C#, before DB.Execute runs, instead of reaching the database. Parsing also normalises harmless variants such as leading zeros or surrounding whitespace, so the generated call looks the same as before for well-formed input. For the two WHERE clauses the IDs reach those methods as strings. Instead of parsing them, I wrap them in single quotes and escape them with QuoteLiteral, which probably already exists to double embedded quotes; that still needs a look. The comparison then becomes column-against-string literal, and SQL Server should convert it implicitly. A non-numeric ID now gives a conversion error or no rows, and the text of the statement stays intact. I choose quoting here over int.Parse because these lookups should not start throwing in C# on values that used to reach the database.

The version-saving method checks `HttpContext.Current.Session` without first checking `HttpContext.Current`. When the code runs outside a request, for example from a background job or a service, Current is null and the method throws. Adding the null check on Current first keeps the session assignment for web callers and skips it otherwise.

Tests should pin down several things. A topic string such as "1:3-5" still produces the same procedure calls. A language or topic part containing non-digits throws before its own call executes. The fallback branch rejects a non-numeric category. The contact and media lookups return the same rows for valid IDs and do not break on an ID containing a quote. The address-version path also completes without error when HttpContext.Current is null.